When goods that have had no purchases or sales this year are returned by a customer on a credit sales return, their cost should be the opening balance's cost. We want to confirm this so the stock and cost-of-goods entries stay right in that case. Today no test covers it.

The test class already covers sales, suspended sales and similar flows, but nothing yet checks a sales return where the item's only stock history is the opening balance. The case matters because the average-cost calculation has no receipts or issues this year to draw on. It must fall back to the opening balance (3 units at 600,000), so one returned unit comes back at 600,000. I set chkMnd_Kala_From_Rasid_Havale to 0 in tbl_Settings and reload GlobalVars.dtSettings through the Factors "Sett" call. That way stock is taken from the invoices rather than receipt/issue documents. I add the BF_D account 610104 through the existing Account helper, then open frmBargasht_AZ_Forosh on a new document. I fill DgFactor with 1 and press btnSave_Nesye for a credit save.

The voucher read from tbl_FBB (key N_FBB, document 1) should pin down five lines. They are 610104 debit 1,000,000, 210201 debit 90,000 for the 9% tax, 710101 credit 600,000 and 110501 debit 600,000 for the cost reversal, and 110301 credit 1,090,000 for the customer. If production code gets this wrong, the fix belongs in the cost lookup, probably in the return-saving path. That still needs a look.